Recovering an interrupted action never finishes. After the recovery successor is durably published, the original operation still cannot be marked restored, because the check expects the wrong successor kind. Recovery should close the original once a usable successor exists, so the endpoint does not stay stuck.

CloseRecovered writes the original operation's closed record with status RESTORED_BY_REVIEWED_RECOVERY. Before writing, it requires that the A7 receipt is usable, belongs to this reservation's operation, and that this operation's own closed file already exists. It also requires a7.NextKind to be OperationKind.Baseline. A successful recovery hands off to Integrate, not Baseline, so that condition probably never holds in the reviewed recovery path. The Require then throws, and the original stays open. I keep every other guard as it is and only change the expected kind to Integrate. I won't loosen the check to accept either kind, because that would hide a wrong successor.

The same flow also reads JSON fields under names that don't match what gets written. Reservation records are read from "operation" and "evidence", and started receipts are checked against "PlanHash". Those reads need to agree with the names the writers actually use, which I still need to confirm. A test should run a full interrupted-then-recovered action and assert that the original's closed record exists with the recovery operation id. It should also check that a Baseline successor is rejected.